The uploader tests create a fresh TaskWorker for every upload run. The real application keeps one worker alive across runs, so the tests never exercise a second upload on an already-used worker. Bugs that only show up when a worker is reused, such as leftover state between runs, slip through. The tests should drive uploads the way the application does.

Right now the Upload helper builds a new TaskWorker on each call, with OnFinishProcessing, ExLog and RemoveFiles set in the initializer. It prepares the tasks, starts, waits up to 60000 ms on the ManualResetEventSlim, and reads GetTaskStatus for _folder. Because each call gets a clean instance, any test that uploads twice, for example a wrong password followed by the right one, never touches reuse. The comment I'm adding says MainWindow holds a single worker, so that is the path worth testing. I could add one dedicated reuse test, but making the shared helper use a single per-test-class field covers every existing multi-run test at no extra cost.

I'll keep one _worker as a readonly field. On each run I reassign the callbacks and RemoveFiles, because the ManualResetEventSlim is new every time and removeFiles can differ between calls. After the wait I call Stop before reading status, which probably mirrors how the window ends a run and is the state a following PrepareUploadTasks has to cope with. Tests should then show that a second run's status and message reflect only that run.